When the client destat letters report gets back a result that deserializes to nothing, it fails with a null reference before it reaches the existing null check on the container. It should skip printing quietly in that case instead of throwing.

In the completion handler, the result is deserialized into _ListContainer. Right after that, the letter rows and _PrintAuthoriseSignNameSC are both read from it with GetSourceOfType at index 0. Only after those two reads does the code test _ListContainer against null before building the print stream. So if Decompressor.DeSerialize hands back null, the handler throws on the first read and never gets to the guard that was meant for exactly this case.

The smallest fix is to use null-conditional access on those two reads. With a null container, the list local and _PrintAuthoriseSignNameSC both become null, and the existing if block is skipped. I could move the reads inside the guard, but _PrintAuthoriseSignNameSC is a field that other code probably reads, so I'd rather keep the assignment where it is. One side effect is that the field is now set to null rather than keeping its old value; I should check that its readers can handle null. A test should feed a null deserialization result and check that no exception is thrown and nothing is printed.